In this dictionary manager, looking up a single entry does not give the same detail the word list shows. The lookup builds its text from the PY and SY columns, while the list shows the stored detail. When loading or lookup fails, nothing is reported: the list just comes up short, or the word seems missing. The lookup should return the same detail as the list, and failures should be visible.

Right now `FillList` reads columns 1 and 2 with `reader.GetString`, which probably throws on a NULL value. Any exception is caught and dropped, so one bad row quietly ends the fill. `GetNormalItem` runs `SELECT id, PY, SY` filtered on `Lang=@word` and builds the detail as PY, a line break, then SY. That is a different shape from what the list displays. If those columns are absent from `DictTable`, which is likely, the query throws and the empty catch turns that into a null, so the word looks like it doesn't exist. I'll have the lookup select `id, Lang, Detail` and use column 2 directly as the detail. That keeps the single-item path and the list in agreement, and I won't try to recombine PY and SY.

In `FillList` I'll switch to `DBManager.GetString`, which the lookup already uses, so NULL columns don't abort anything. The list failure gets a `MessageBox`, since the user is looking at the list. The lookup failure goes to `KDMLogger.Instance.Error`, because callers already handle a null result. The companion manager that stores compressed details needs the same error reporting, and I'll check the call sites too.

A test should pin down that looking up a word returns exactly its stored Detail, and that a NULL detail doesn't stop the list from filling.